When I paste a sermon table into the grid and one row's service number cell is blank, reading the sermons back from the form does not give a usable value for that row. A blank service number should simply mean "no number", read as 0, like an empty cell typed in the grid. The paste test should cover this.

When the grid is visible, GetSermonsFromForm builds each SermonInfo from the grid rows. It reads ServiceNumber with Convert.ToInt32 on the cell's Value. The comment beside it says an empty cell converts to 0. That is true for a null value, but pasted rows are added from string arrays, so a blank pasted cell probably holds an empty string. Convert.ToInt32 throws on an empty string, and also on any text that is not a number. I am replacing it with int.TryParse over Convert.ToString of the value, falling back to 0. This covers null, empty and non-numeric text in one path, so I don't need separate null and string checks. I am also widening the comment to match.

For the test, I am extending the existing paste test rather than writing a new one. After copying, I blank the seventh cell of the second row, which is where the service number sits in the copied layout. The test already asserts the pasted title and dates. I add a call to GetSermonsFromForm and assert that the second sermon's ServiceNumber is 0, so a blank pasted cell cannot throw or yield anything else.